Purchase analytics never label Jalmeria costume sales correctly. The switch waits for product IDs of the form "jalmeriacostumeN", but the store sends "lindseycostumeN". These purchases miss every costume case, so the four costumes get no product type or name in revenue reports.

The purchase event maps a product ID string to productTypePurchased and productNamePurchased through a switch. For the four Jalmeria costumes (Roundtable Rivals, Master of Tides, Shatter Me, Crystallize) the case labels are "jalmeriacostume1" through "jalmeriacostume4". The store probably identifies these items as "lindseycostume1" through "lindseycostume4", so none of those cases ever matches, and the event goes out without the costume fields. The fix is to change the four case labels to the IDs the store actually sends. The display strings stay as "Jalmeria Costume", because that is the name reports should show.

Before changing anything, I still need to search the project for other places that build or compare "jalmeriacostume" IDs, such as catalogue definitions or purchase validation, so the two sides agree. A test should feed each "lindseycostumeN" ID into the event and assert the matching costume type and name.